The project's node and link lookup methods, and the call that reconnects a link to new end nodes, carry opaque names such as vmethod_10, vmethod_13, vmethod_40 and method_45. Code that reconnects link ends, draws link geometry, builds profiles and traces flow paths is hard to read and review because of this. These methods should have descriptive names, and behaviour should stay exactly the same.

In ShapeMeasures, reattaching a link end resolves the target node with vmethod_10(nodeId). It then looks up the old end node the same way, from tLink.Node1 or tLink.Node2 depending on linkEnd. After writing the new ID into that end, it calls method_45(tLink, oldNode, newNode). Neither name tells a reader what happens. From the callers, vmethod_10 probably finds a node by ID across every node list, and method_45 probably rewires the link between the old and new nodes. I am renaming them to FindNodeInAnyList and SetLinkNodes. I am renaming vmethod_13, which takes a list index and a name, to FindLinkInList, and vmethod_40 to ConnectNetwork.

This is a rename only, so the null checks and their order stay as they are. That includes the comment noting that the link keeps its new end ID even when the node shape is missing. The project class and every caller have to change together: ProfileView, the vector layer, FlowPathBuilder, FormSimplify, MapControl and probably others. Any overrides of the virtual methods in subclasses need a look as well. A successful build, plus an existing reconnect or flow-path test passing unchanged, is enough evidence.